When a user clears a label cell in the point data grid on the wizard's series page, the underlying point should end up with an empty label, not keep its old value or fail on the null. This behaviour needs a test so it stays pinned.

The series page of the wizard shows the selected series' points in dataGridPointData, which is bound to a DataTable. Editing a cell there writes back into the preview control's series. A cleared cell arrives as DBNull rather than as a string. If the write-back converts DBNull naively, it probably either throws or leaves the old label in place. The expected outcome is an empty-string XValue on the point. I'm adding a test that opens the wizard on TwoSeriesChart() and selects Series[0] through seriesColEdit. It switches tabControl1 to tabPagePointData, sets row 1, column 0 of the grid's table to DBNull.Value, and asserts that Points[1].XValue equals "".

No production code changes alongside this test, so I expect the write-back already maps DBNull to an empty label. The test pins that behaviour. I use row 1 rather than row 0 so that the row index is really checked against the point index. I set the value directly on the DataTable rather than simulating keystrokes, which keeps the test on the data path and out of grid editing events.